The draw-board test still builds its Repeat(2, Draw(up)) program by hand through the node library and manual injection. The board should instead run a program written as code text, so the test covers the path a user's code actually takes.

Right now the test makes an AlgoDrawNodeLibrary, instantiates a "Draw" node with "up", finds the SceneContext and injects the node into its container by hand, then wraps it in a "Repeat" node with 2 and executes it. That only copies what the AlgoCode builder would do. It never tests parsing code text, resolving function names, or having the board own and run its program. The scene setup in ToolDrawBoard also gives the board nothing that holds code.

I plan to add an AlgoDrawCodeController component to the board holder in the scene setup and update the doc comment to match. The controller takes a valrovia Expression through SetCode and runs it with Execute. AlgoInjectorBuilder turns each function call into a library node, evaluating inner calls first and injecting each node. The test then only sets "Repeat(2, Draw(up))" on the board's controller and calls Execute. A bare identifier like up has to go through the context's parameter evaluation and reach Draw as its direction argument. That part still needs a check. The assertion stays as it is: after "wait 3" the pencil's last point is (1, 2).